The Test script does not set up the indicationbovie references on GameManager when it starts, so a collision handler that hides `GameManager.Instance.indicationbovie` can hit a missing object. The collision also bumps the wrong progress counter. Each indicator should be hidden reliably, and the matching counter should advance.

At the moment Start in Test is empty. Later, in a collision branch, the script calls `GameManager.Instance.indicationbovie.SetActive(false)`. It relies on that field already pointing at a live object, and nothing here guarantees that. I'll have Start look up "indicationbovie" and its three numbered siblings with GameObject.Find and store them on the GameManager instance. GameObject.Find skips inactive objects, so the lookup has to happen while they are still active. Doing it in Start, rather than lazily at collision time, covers that, and the other branches can use the numbered fields the same way.

The same branch increments `counter`. This step's progress probably belongs to `counter1`, so I'll point it there. Other places that read `counter` or `counter1` still need a look so the totals line up. A test should check that after the collision the indicator is inactive and `counter1` has risen by one while `counter` is unchanged.